Several tests play book 1's final level (0_10) through to the end and back Home, and each one spells out the same steps in its own way, some with different tap sequences and waits. I want a single shared way to finish the first book, so those tests stay consistent and shorter.

Today the game test calls Levels.Play(0, 10) and then Levels.Moves with "71-44 40-44 04-44 22-44 44-17" and a "wait 4". It does this twice, once with the "UnlockedBook=2" pref. HomeTests boots with saved prefs, navigates through the level selection to book1/10, taps pieces by name onto 4,4, moves to 1,7 and waits 6. Both reach the same end portal, but they get there by different routes. If the level's layout or timing changes, each copy has to be fixed on its own. I'll put a helper in Levels next to Play and Moves. It takes params prefs, forwards them to Play, and returns the printed output, so callers can assert on achievements or analytics lines.

Returning a string is better than returning nothing because the achievement test and the progression-events test both inspect what was printed. The replay case passes "UnlockedBook=2" through prefs. Tests should check three things. Finishing the book still reports "Achievement Learn to Stack: 100%". It lands on Home with "New Book Unlocked", or "'Learn to Stack' Completed." when replayed. It emits the Complete Book0 and Start Book1 progression events.